The save/load flow test only covers the Radio placed on floor 1. It should also place the Flare before saving, and after loading it should check that the locked door is still locked. A save can lose door lock state without any test catching it.

Today SaveGame calls Play(1, 1), which probably places only the Radio on floor 1 before saving. The test after loading checks the key item ID, and that the desk holding the Radio lists "Radio" in its itemsContained. Nothing checks door state. I want the save to also cover a second placed item, the Flare. I also want to confirm that the door referenced by GameManager.instance.locked comes back locked.

I'll pass a third argument, Play(1, 1, 1). I'm assuming Play takes one position per key item in order, so the extra 1 puts the Flare on floor 1. That still needs checking against Play's signature. The new assertion looks up LevelManager.instance.objects by the locked object's ID, casts it to Door, and asserts locked is true. The cast assumes that ID maps to a Door. I'll update the doc comment on SaveGame so it mentions the Flare.